Several tests fake a network by pointing the WWW_LOCAL_ROOT environment variable at a fresh data folder. Each one repeats the same steps: make the folder, sometimes write fake bundle files into it, set the variable, and clear it in a finally block. The pet tests keep their own private copies of these helpers. The copies are drifting apart, and one missed reset would leak a network into every later test. I want one shared way for any test to declare "there is a network, holding these files", with cleanup handled for them, so the tests read as plain behaviour.

Today the guessing-game test, which needs a network only so the broadcast ticker starts, sets WWW_LOCAL_ROOT to Isolated.NewDataDir() inside the Isolated.Run body. It wraps the rest of the body in try/finally so that it can set the variable back to null. The pet model test, the role download test and the leaderboard nickname test each do the same in slightly different forms. Some set the variable before Isolated.Run and wrap the whole call. Some set it partway through the body. Some create directories and write a "bundle" file first. The pet screen tests already factored this into private static Network and Run helpers, which shows that the pattern wants a home shared by everyone.

The real problem is that cleanup depends on each author remembering the finally block. The variable is process-wide, so a test that forgets to clear it would quietly give a network to whatever test runs next. That kind of order-dependent failure is hard to trace. The nesting also costs a level of indentation on long test bodies. This guess test is mostly a loop of assertions about wins, losses and the alert panel, and the plumbing hides it.

I plan to move the pet tests' Network helper onto Isolated as Isolated.Network(params string[] files). It makes a new data dir, writes each listed path under it with the content "bundle", creating parent directories, and sets WWW_LOCAL_ROOT. The reset belongs in Isolated.Run itself rather than in a wrapper that callers must remember to use. That way the variable is cleared after every isolated run, whether the test called Network before Run, as the pet model and leaderboard tests do, or inside the body, as the guess and role download tests do. This is also why I am not keeping a separate Run wrapper like the one in the pet screen tests. A second entry point would let someone call plain Isolated.Run after Network and leak the setting. Isolated.Run's current structure still needs a look to place the reset in its own finally, so it runs even when the body throws.

In this file, the guess test's body becomes Isolated.Network() followed by the same steps unindented. The assertions do not change: the costs "100" and "10", the light colour changing after "wait 0.4", the loop of up to 20 big-button clicks until both a win and a loss are seen, the 5-diamond continue, and the final broadcast text starting with "玩家：*******". With the finally gone, the System import is no longer used here, so it goes. The same cleanup applies to the other test files, which also drop their System.IO imports and, where nothing else uses it, System. The pet screen file loses its private Network and Run, and its call sites need to switch to Isolated.Network and Isolated.Run.

There are two edge cases. First, a test that calls Network with no files still needs the folder to exist so WWW answers from something. Creating it through NewDataDir covers that. Second, a test that calls Network while running in isolation must still have it cleared afterward, which the reset inside Run handles. A test that calls Network without ever entering Isolated.Run would leak, so every caller should stay inside or just before a Run.

For verification, the existing tests already pin the behaviour. The download tests only pass if the written files are reachable under the network root. The guess test only sees the broadcast text if a network is present. It would also be worth checking that tests which assume no network, such as the role download test's steps before its network is set, still pass when run after a networked test. That shows the reset actually happens.